The free-games test for the three-dolphin slot only checks that the info box repeats whatever the end screen's Prize label says. It never checks the amount. The end screen should show the whole series' total: the win that started the free games plus what the free spins add to the balance.

Today the test waits for `FreeEnd`, reads the text of `Main/ReelsView/FreeGamesEnd/Prize`, and asserts that `Info` reads "You win " + prize + " in free games". If the label showed only the last spin's win, or only the free spins' sum, the test would still pass, because the info box copies the label. I want the test to work out the expected total on its own. Right after `ScatterScore` turns positive, I take `game.TotalWinScore` minus `SessionData.Instance.TempUserBalance`. At the end I add the balance of that moment and format the result with `StringUtil.FormatMoney`. This yields the triggering win plus whatever the free spins moved the balance by.

This depends on `TempUserBalance` not yet holding the triggering win when I take the first reading. It probably holds the pre-win balance at that point, but that timing still needs a look. Fixed win amounts would not work, since spins are random. The existing assertions on `Mode`, `View` and the idle return stay as they are.